When a file is copied or merged into a subfolder of the NC file list, its new row does not carry the copy's name properly. The row and the list's file data fall out of step, so later actions such as delete can pick the wrong file. The copy's row should show its file name, sit after the folder rows, and stay matched to its file.

Today CopyFile and the huge-NC merge pass the full destination path, szDst, to InsertFileListItem. That method treats szName as a bare name: it builds a FileInfo from InnerDirPath plus szName and uses it as the row text. It also takes FindInsertIndex as is, which can land among the folder rows. FileList is updated at the same index as the row, not offset by the folder rows, so the rows and data drift apart. The warning-table reader also opens DirPath plus the name rather than the file's full path, which probably goes wrong inside a subfolder.

I'll make the callers pass Path.GetFileName(szDst), because InsertFileListItem's other callers probably already pass bare names. I'll clamp the index to at least the SubDirList count and read from fiFileInfo.FullName. The delete loops should resolve names through GetFileName(i) when extensions are hidden. The test copies T_SUB/O9 to O8, finds the row with text "O8", and checks that GetFileName for that row is "O8".